Several progress and ratio calculations in the result screen and the card count slider cast both operands to float when one cast is enough. The redundant casts make these lines noisy and harder to read. They should be cleaned up without changing any computed value.

In this file, initialPlayerLevelProgress divides the float-cast currentLevelPoints by a float-cast LevelPointsToLevel(currentLevel + 1). In C#, once the left operand is a float, the right operand is promoted to float automatically, so the second cast does nothing. I can drop it and keep the cast on the numerator, which is the one that matters. Removing the numerator cast would instead turn this into integer division and break the 0..1 fraction. The ternary guard at maxLevel stays as it is, so LevelPointsToLevel is still never asked for a level past the cap.

The same pattern appears in the experience delta on the result screen and in the slider's fillAmount, so I am trimming those in the same pass. Behaviour stays identical, including the existing divide-by-zero cases, which still give NaN or infinity. A test could check that progress at a known points value matches the old result, and that progress is 0 at max level.